Some local names in the focuser driver loader and the server code are confusing. In the driver loader, the combined full path is held in a variable called `filename`, which sits right next to the `fileName` parameter it is built from and differs only in case. Elsewhere there are opaque names like `o`, `riStorage`, `trueResponse` and a settings file field called `instanceDataFileName`. I want these renamed so they say what they hold, with no change in behaviour.

In TryLoadAssembly and TryGetDriverDetails, the method takes a `fileName` parameter. It combines that with AppDomain.CurrentDomain.BaseDirectory into a local named `filename`, then checks File.Exists and calls Assembly.LoadFrom on it. Two names that differ only by a capital N, one a bare name and one a full path, are easy to mix up. The FileNotFoundException message has to keep using the bare `fileName`. I'm renaming the local to `filePath` in both methods. In TryLoadAssembly I'm also returning the Activator.CreateInstance result directly rather than going through a `client` temporary. The cast to IFocuser, the lookup via assembly.GetType(className) and the constructor argument instanceID all stay the same. So does the existing failure mode where a missing type makes CreateInstance throw.

The same cleanup goes into the server side. `o` becomes `instance` in the add and remove handlers, the backing field `riStorage` becomes `focuserInstances`, `trueResponse` becomes `actionResult`, and `instanceDataFileName` becomes `settingsFileName`. The field's value stays "ServerSettings.xml", so the on-disk path doesn't move. All of these are private or local, so nothing outside them should need edits, but I'll compile to confirm. No new tests are needed. Existing tests for loading drivers, reading driver details and saving or loading settings should pass unchanged.